When a login form is recorded, checkboxes and radio buttons capture the wrong value. An unticked box records its value just as a ticked one does. A radio group records the value of whichever button the XPath hits rather than the selected one. The recorded value should show what the user actually chose.

Today ProcessRecordingInfo in the base form-info class sets ElementValue straight from the element's "value" attribute. That is right for text fields. For a checkbox, though, the value attribute is the same whether or not the box is ticked, so "on" gets recorded even when it is unticked. For a radio, the XPath picks out a single button, and the other buttons in its group are ignored. I'll pull that read out into a protected virtual GetRecordedValue that keeps the current behaviour, and override it in two places. The checkbox override returns the base value only when the "checked" attribute equals true, and string.Empty otherwise.

The radio override walks the document's elements that share the element's name via GetElementsByName. It returns the value of the first one that is checked, or string.Empty if none is. I prefer this to patching ProcessRecordingInfo with type checks, because each form-info class already owns its own apply logic. The test should click the second "kind" radio and expect "b", expect an empty value for the unticked "remember" box, then click it and expect "on".